In the mission scene, the point where the first salvo's main shells come down, shoreGunPosition, does not sit on the shore: the land sphere's top lies a few units below it. The shore should be exactly where the shells land, and the enemy shore gun should stay where it stands now, so the mission can still be won by destroying it.

Today shoreGunPosition is (0, 5, 1600). The Land object is placed 1005 below it, so its centre is at y = −1000, and with the 1000 passed to Sphere its top is probably at y = 0. The target point therefore floats about 5 units above the shore the comment describes. EnemyArtillery is placed 20 above shoreGunPosition, at y = 25. I want the land's top to be the target point itself, so the shells and the shore meet at one height.

I raise shoreGunPosition to y = 10 and offset the land by exactly −1000, which ties its top to shoreGunPosition whatever that value is. I could instead keep the point and only shift the land, but the point also places the gun. So I cut the gun's offset from 20 to 15, which keeps it at y = 25 and leaves its 40f sphere untouched. Anything else that reads shoreGunPosition still needs a look. A test should check that firing the main gun in mission 1 finishes the mission as won, with the enemy ship and the shore gun both no longer live.